When an unloading municipality has an apostrophe in its name, such as SANT'ANA DO LIVRAMENTO/RS, MDF-e generation goes wrong. The CT-e, NF and MDF-e documents registered for that city are not written under its unloading block. A failure can also go unnoticed because the error is swallowed and no complete XML comes out. Cities with apostrophes are real and must be supported. Their documents should land in the right place exactly as for any other city. If XML generation fails for any reason, that failure should be visible to the caller and not quietly dropped.

For each row of dtLocDesc, the XML builder looks up the matching documents in three tables: dtConhecimento when cbTipoEmitente is at index 0, dtNF when it is at index 1 or 2, and dtMDFeDocs in every case. Each lookup uses DataTable.Select with a filter string built by concatenation, in the form "cidade = '" + city + "/" + uf + "'". When the city contains an apostrophe, that character ends the string literal early. The filter expression is then malformed and Select throws. Near the end of the method, probably the same one, there is an empty catch that swallows the exception. The result is missing or incomplete output with no hint of why.

Select filter expressions have no parameter binding, so the practical fix is to escape the value inside the literal. Doubling the single quote is the escape DataTable expressions accept. I apply Replace("'", "''") to the cidade value in all three Select calls. I could instead rewrite the lookups as LINQ comparisons over the rows, which avoids the expression parser entirely, but that is a larger change to three loops that otherwise work. Escaping keeps the existing shape. The uf part is left as it is, since it is a state abbreviation and should not contain quotes. The local `cidade` string in the dtNF block is built but not used in the filter, so it does not need escaping.

I also turn the empty catch into a rethrow. An error swallowed at that point is exactly what hid this bug. Letting it propagate means the next malformed filter, or any other fault, reaches the caller. Whoever calls CriaXML may now see exceptions it never saw before, so I still need to check those call sites and confirm they handle or report the failure sensibly rather than crash unexpectedly.

A test should set up a descarga municipality of SANT'ANA DO LIVRAMENTO in RS, with IBGE code 4317103. It should give the first CT-e row the cidade "SANT'ANA DO LIVRAMENTO/RS", set cbUFEncerramento to RS, generate the XML and parse MeuXML. The test then asserts that the first chCTe element holds that CT-e's key. This confirms both that the filter no longer breaks and that the escaped value still matches the raw stored value. The NF and dtMDFeDocs paths take the same escape and could get similar cases.